In the monster viewer test scene, picking another MonsterData profile does not bring up that monster's model, so the motion buttons (stun and the rest) have nothing to act on. The viewer should show the chosen profile's model the way a battle builds it, using that profile's option and actions, so that every motion the profile's actions need can be previewed even when the art is only a blank placeholder.

Today Update handles the next/previous buttons through ChangeNextModel and ChangePrevModel and then goes straight to the motion handlers such as Stun. Nothing builds the newly selected profile's model. After a switch `go` is probably left null, so the handlers run against no model. ChangeModel carries Conditional("UNITY_EDITOR"), which strips every call to it outside the editor, so even the outline refresh it starts with never happens in a player build. I want the viewer to work there too, so that attribute goes.

I will add a LoadModel step that Update runs whenever `go` is null, placed after the switch buttons and before the motion handlers. It reads `data.profiles[selectMonsterBaseDataNumber]`. From that profile it sets `option` through ConvertOption, builds an OrderAttackData from the converted action params, judges and orders, takes `anim_prefix` from the option, and asks GetNeedAnimations for the clip names. It then creates the model with Rpg.ModelUtils.CreateMonsterModel, the same helper a battle would use, rather than hand-assembling a prefab, so the preview matches what a battle shows. Placeholder art lacks most clips, so I add an empty AnimationClip under each missing name. That way choosing any of those motions does not hit a missing clip. LoadModel ends with ChangeModel. A test should check that after each profile switch a model exists with every needed animation name present, and that an out-of-range `selectMonsterBaseDataNumber` still needs a look.